The home, choose-scene, rate-us and store tests drive the screens by calling handler methods directly. Examples are OnGameStart, OnTittleClick, OnStore, closeClick and yesClick, and the booth handlers are looked up by name through reflection. That skips the buttons a player actually touches. A test can pass even when a button is missing, misnamed or wired to the wrong handler. The tests should press the real buttons and the Escape key the way a player would. They should also follow each flow through to the screen's visible result, including closing the store and the two-step rate-us dismissal.

The tests in this file mostly call handlers directly. Examples are home.OnGameStart followed by a Host.Step, choose.OnBackHome, rate.closeClick and home.exitBox.OnYesClick. The booth theory passes a method name and invokes it through typeof(ChooseScene).GetMethod. None of this proves the scene has a button under that name or that clicking it reaches the handler. The reflection lookup also breaks only at run time, with a null-reference failure, when a handler is renamed. The cause is that the tests treat the scripts as APIs rather than as screens.

My plan is to go through the objects the player sees. Some are public fields: home.btnPlay, home.logo and choose.jump[booth]. The buttons a builder adds are found by name, using a shared Child helper in the test base. It takes the single direct child of a component's transform with a given name, so btnPrivacy, btnStore, btnRateUs, btnBack, btnNo, btnYes, btnClose and btnLater all resolve through it. Single is deliberate, because a missing or duplicated name should fail loudly. The booth theory loses its handler-name column and clicks choose.jump[booth] instead. I could keep the reflection calls and add separate wiring checks, but that duplicates coverage and still never exercises the click path.

Escape handling gets its own helper. It presses the key, steps one frame, releases it and steps again. The loading-screen test already used the press-and-step part inline. The main home test used press, step and release with no second step. Releasing and stepping means a later Escape counts as a fresh press, which matters because the exit-box flow now opens the box twice.

Clicking the real UI changes some flows. The rate-us dialog has to be dismissed through its buttons: btnLater under goButton[0], then after about 1.1 seconds btnClose appears under goButton[1]. The dismissal test should show that the first Later leaves goButton[1] hidden and the second reveals it. It should also show that pressing btnClose twice still runs the callback once and removes the RateUsManager. That replaces the old tests' assertion that the dialog survived one closeClick. In the home test, the store should now be shown closing through its own btnClose, leaving no MiniStore behind, rather than only being shown to open. The exit box is opened with Escape and closed with btnNo. Then it is opened again with Escape and, after a short wait for its animation, btnYes should set Host.QuitRequested.

The store tests elsewhere follow the same pattern. They get an OpenStore that goes through the home store button and a ClickOn shortcut for the store's bg children. Purchases are made by clicking each goButton rather than the OnClickGet* methods. The base class gains Child. Other files also need to change. The builder must name the buttons consistently, and each needs a click handler the test host can dispatch to. I still need to check that this is in place, as well as the exact delays that the waits of 0.6, 1 and 1.1 seconds assume.

The tests should confirm the visible outcomes: the mask and particles when play is clicked, the title voice heard once and then again only after it finishes, the open event for the privacy page, the store closing fully, the rate-us two-step and the single callback, the exit box toggling and quit being requested, Escape being ignored while loading shows, each booth's bell, voice, particles and scene, and back returning to HomeScene.